The Gantt view's bar settings (the regular, milestone and summary bar settings) attach to their SubObjectPropChanged events with the generic PropChangeEventHandler delegate. That no longer matches the event's delegate type in Infragistics.Shared, so the build breaks. Property changes on these bar settings must keep reaching the owning object's SubObjectPropChangeHandler, and the project must build cleanly again.

Right now the lazy getters for barSettings, barSettingsMilestone and barSettingsSummary create the object on first access. Each then subscribes this.SubObjectPropChangeHandler to SubObjectPropChanged through new Infragistics.Shared.PropChangeEventHandler(...). The event now appears to be typed as Infragistics.Shared.SubObjectPropChangeEventHandler. C# does not convert between delegate types, so explicitly building the old delegate fails to compile even when the method signature fits. The fix is to construct the delegate the event expects. The handler method stays the same, and the lazy-creation pattern and the returned instance stay the same.

I could drop the explicit constructor and use method-group conversion. Other places doing the same fix (appearance holders, dateSettings, columnSettings, the TaskUI appearance arrays) use the fully qualified SubObjectPropChangeEventHandler, and I keep that form so it stays consistent and doesn't depend on a using directive. I should still check that SubObjectPropChangeHandler's parameters fit the new delegate. I also need to find any matching -= unhooking for these three objects, probably in a dispose path, and give it the same delegate type so the handler really detaches. A test should change a property on each of the three bar settings and confirm the owner gets the notification. It should also confirm that after disposal no notification arrives.